When the headless player loads the main game, the menu comes up wrong: the skip button, the button background and both lock tips are showing, while the get-gun and get-skin tips are hidden. There is also no ground or wall, and trap groups and balls come back empty. So collision-driven play (balls hitting walls, traps breaking) can't be scripted or checked. The scene should start the way the game expects.

Today, when the scene loads, the harness only builds the MainMenu placeholder under a Canvas and adds MainMenuView to it. Everything MainMenuView reaches through its fields is a blank placeholder with default state. For m_skipBtn, m_btnBg, m_lockTips1 and m_lockTips2 that state is active, but the game expects them hidden. For m_GetGunTips and m_GetSkinTips it is inactive, but the game expects them visible. So right after AddComponent I keep the view and flip just those six. I leave the others alone, because a placeholder's default is already right for them. The same branch gets a "Ground" object with PlantView and a "Wall" object with WallView, so the new hit, enter and exit commands have real targets in the main game.

Prefabs matter too. Trap groups find their trap and strap targets among their children, and balls need a body and a collider, so a blank prefab breaks them. I point Resources.Prefabs at Prefabs.Make in the start-up routine. Make returns null for every other path, so those prefabs should stay blank as before.

The sceneLoaded subscription is guarded by s_hooked so it doesn't stack. A plain assignment like this can't stack, so it can safely run on every start.

A test should check three things after MainGame loads. The skip button and lock tips must be inactive and the two tips active. A PlantView and a WallView must exist. Loading a TrapGroup_ prefab must give two TrapViews and one hidden body.